The horizon and triangulation-cut interface types in the shared interface layer have moved to the `isl_interface_` prefix. The node-workflow code in namespace `solvino` still refers to the old `garvotor_interface_` names, so it no longer builds against the renamed contracts.

The connectors, nodes and calculation steps should use the current interface names. Behaviour must stay the same: horizon links still resolve or get reported as lost, and slope, merge and cut results still reach the right output connectors. The workflow module has to compile and keep working alongside the other modules that already use the new names.

The workflow code types every horizon it touches as `garvotor_interface_dgmHorizon`. That covers the `myHorizon` field on `dataConnectorHorizons` and that class's constructor, the `out` parameter of `hasValidHorizon`, and the protected `h1_in` and `h2_in` on the node base. It also covers the parameters of `addResultToHisConnector`, `creatInputConn` and `addtoProj`, and the locals holding slope results from `GetCutSlope` and `GetFillSlope`. The merged horizon from `IF_mergeTwoHorizonsSilent` is typed the same way. When a project is loaded, the links are rebuilt by casting the result of `GlobalGUIDReferenceTool._Instance.GetOriginalByKey` to that type. The cut path creates a `garvotor_interface_TriangulationCutInterface` through `InterfaceTriangulationCutInterface._Instance.CreateNewInstance()` and pulls four separated horizons out of it.

The cause is the rename in the shared `solsaBex` interface layer. The concrete `TriangulationCutInterface` in `briraVik.bridaVik` now overrides `CreateNewInstance` and the `GetSeparateHorizon…` accessors with `solsaBex.isl_interface_TriangulationCutInterface` and `solsaBex.isl_interface_dgmHorizon`. Consumers such as the `WeldeLin` pit code iterate horizons under the new name too. The old names this file uses therefore no longer match the declarations, and the module stops compiling.

I'm doing a straight rename of the type references rather than something cleverer. A `using` alias mapping the old name to the new one would compile, but it would leave this file speaking a vocabulary the rest of the solution has dropped, and it would hide the next rename. A shim interface inheriting from the new one would be worse. The casts after `GetOriginalByKey` would then fail for objects that only implement the new interface, and every assignment from `GetCutSlope` or `IF_mergeTwoHorizonsSilent` would need a downcast. Since it is the same interface under a new name, swapping the identifier is the honest fix.

I need to be careful about scope. The rename is not a blanket swap of the `garvotor` prefix. In the project-management stub, `IF_CreateProfileSupplyPipe` still takes a `garvotor_interface_SupplyPipe`, so some interfaces keep the old name for now. I only touch `dgmHorizon` and `TriangulationCutInterface` here, and only where they appear as types. The German comments, the `solvino` namespace, the connector and node class names, and `HorizonResultType` all stay as they are.

Behaviour should be unchanged. The objects returned by `GetOriginalByKey` are the same horizon instances as before, just seen through the renamed interface, so the cast should succeed as before. A null still routes the connector into `lostLinkList`, and null separated horizons are still skipped in `addResultToHisConnector`. I should confirm two things. First, nothing persists `myHorizon` by its type name; persistence probably goes through `linkHorizonID` and `LinkHorizonnName`. Second, no reflection or string-based type lookup elsewhere still expects the old name. Other modules and stub implementations need the matching update, and some of that is already under way.

A test should first pin down that the workflow module builds. Beyond that, I want these cases covered:
- Loading a saved workflow resolves project horizons through `GetOriginalByKey` into both input connectors, and a missing key lands in `lostLinkList`.
- A slope calculation registers its cut and fill results as `slopeCut` and `slopeFill`.
- The cut path still yields `capCut` and `potCut`, plus the fill counterparts, on the right connectors, with null horizons skipped.
- `addtoProj` still ignores horizons with an empty triangle list.